In the event handlers for "new_message" and "alert", the parsed payload sits in a local called `obj`. That name says nothing about what the value holds. It should be renamed so it reads as parsed JSON, matching the clearer local names elsewhere in the models code. Behaviour must stay exactly the same.

Both handlers passed to `BindToEvent` do the same thing: they deserialize the incoming string with `JsonConvert.DeserializeObject` into a `dynamic` local named `obj`, then read `title` and `message` from it. In "new_message" the two strings are read but only `API.Messaging.Refresh()` is awaited. In "alert" they go into a `Views.Notification` built around a `Contact` whose `Name` is the title. The name `obj` gives no hint that this is the untyped JSON payload, so I'm renaming it to `json` in both lambdas. That keeps the two handlers consistent with each other, and it fits the same cleanup of vague local names I'm doing in the `IsNumber` helper.

This is a pure rename inside each lambda's scope. I should still check that `json` doesn't shadow or collide with anything in the enclosing method. The property reads, the casts, and the notification call stay the same, so no new test is needed. Existing tests for these events, if there are any, should still pass unchanged.